Several test classes repeat the same setup and teardown by hand. Each one opens the saved report in the designer's bricks on the deal explorer, and later saves it back into its file and runs the saved report through the add-in into an output file. Each copy is a little different. That makes new tests tedious to write, and any change to how a report is opened or printed has to be made everywhere. I want these steps shared in one place, so that each test states only what it actually checks.

The count and top-values test does everything by hand. It calls Factory.Create, sets ActiveExplorer to the "deal" explorer and fetches the report file. It then builds a Report from the file's bytes, a Context and Bricks in edit mode. At the end it calls bricks.Save, writes report.SaveContents(true) back into the file and updates it, creates a fresh report object with the GUID and refreshes it. Last, it builds an LDE.ReportContext whose FileName points into the host folder and calls PrintOut. The chart-family test and the pivot/pie/print-options tests all repeat this sequence, and another helper's Open repeats its opening half. The only real difference is that chart output goes through the "sysprop__chartfilename" property instead of FileName.

The host fixture already offers ReportFile, so it is the natural owner for two helpers. One opens a report GUID into edit-mode Bricks and hands the file back through an out parameter. The other saves the bricks and runs the saved report into a named file, with a chart flag, returning the output path. I keep these as methods on the host rather than a shared base class, because one caller is a static Open taking a Host. Callers that still need the report or the context can read them from bricks.Report and bricks.Context, so the helpers don't have to return them as well. The Messages assertions stay in the tests.

In this test the factory now takes bricks.Context, and the rows are read from the returned path rather than output.FileName. The Requery calls stay with each caller, because the callers requery different bricks: some the pivot, some both the pivot and the chart, one all the bricks at once. The existing assertions should still pass unchanged. That includes Won at 12,000 with a count of 3 doubled to 24,000, and Lead excluded from the top 2. Those checks pin down that the shared path behaves exactly as the inline one did.